Filtering the asset list by check-in/out operation type or by the person who checked an asset in or out does not behave correctly. These filters use nested paths under assetCheckInOut, and the search should accept them and apply them as plain AND conditions alongside the other filters.

When CheckOperationTypeCriteria has a value or CheckedByCriteria is set, the criteria builder adds items for "assetCheckInOut.operationType" and "assetCheckInOut.checkedBy.id" with aggregateAllEntities set to true. That flag is probably the wrong tool. The real obstacle is that these are nested member paths, which normal property validation likely rejects or mishandles. Aggregating all entities may also widen the query in ways the filter never meant. What I need is to skip property validation for these two items and keep them as ordinary equality conditions joined with And.

I'll call the AddItem overload positionally, passing null for the fourth argument and SearchCriteriaCondition.And, with ignorePropertyValidation: true. I still need to confirm what that fourth parameter means and that null is its neutral default. I'll update the comment so it names the new reason. The note that these items are not copied into the projection criteria stays, but I need to recheck it against what BuildProjectionSearchCriteria actually passes in that position. Other places that build assetCheckInOut criteria probably need the same treatment and should be looked at. A test should pin down that both items carry ignorePropertyValidation with the And condition and no longer request aggregation, and that the other items built here are unchanged.